In the mine's upgrade panel drawing code, the local that holds the mine's tier record is called `state`, even though it is read from `Mines.State(mine).Tier`. That name reads as if it were the whole mine state. I want it named for what it holds, matching the naming cleanup in the other mod files, with behaviour unchanged.

In DrawTier the code takes `Mines.State(mine).Tier` into a local named `state`. It then reads `state.Level` into `quoted` and calls `state.CanBuy(quoted, Mines.Spendable())`. A reader can easily take `state` for the object `Mines.State` returns rather than its Tier. The morning-bonus code already calls the same value `tier`, so I'll rename it `tier` here too. The related renames elsewhere (capacity to space, natural to taken, source to mineRenderer) follow the same aim of naming values for what they are.

This is a pure rename inside one method. The only uses of the local are the `Level` read and the `CanBuy` call, so nothing outside DrawTier needs to change. The name `tier` does not clash with the type `Tier`, which is still used in `Tier.MaxLevel` and `Tier.Price`, because C# identifiers are case-sensitive. I'll check that no other `tier` local sits in that scope. A test only needs to confirm that the panel text and the affordability result come out the same as before.